The remote announcement file is sometimes misparsed or wrongly skipped. With Windows or old Mac line endings, blank lines survive and shift the fields. A message can also be treated as already shown when its key is only part of another key. The downloader isn't released after use.

Right now the parser collapses "\n\n" into "\n" before it normalizes "\r\n" and "\r". A CRLF file with a blank line therefore keeps an empty entry after splitting, and contentsArr[1], [2] and [3] (title, message, URL) land on the wrong lines. Doing the collapse after normalization fixes that for the usual cases. It is still a single pass, so runs of three or more newlines can probably still leave an empty entry. The already-shown check uses a bare Contains on the stored string, so a key like "news" matches a stored "news2". The stored value appears to be pipe-separated. Appending a pipe to the stored string and wrapping the key in pipes gives an exact token match without parsing or rewriting the stored format.

When finished is set, downloadingFile is just set to null. I'll Dispose it first so its resources are freed right away instead of waiting for GC. I still need to check that the code writing ALREADYSHOWN_KEY really uses "|" as the separator and whether it adds a leading one, because the check needs a "|" in front of the first key. Tests should cover CRLF and CR files with blank lines still mapping fields correctly, a prefix key not counting as shown, and the first and last stored keys still matching.